The clipboard policy code in the CaldaZo.View.Clipboard.Policies area has picked up some noise. A few files import System.Linq without using it. The markdown policy declares its regexes with fully qualified System.Text.RegularExpressions names even though that namespace is already imported. Some signatures mix IntPtr and nint for window handles. I want these files tidied so the style is consistent and the warnings go away, with no change in behaviour.

In the lightweight markdown policy, the four static regex fields (InlineCodeRegex, BoldRegex, LinkRegex, HorizontalRuleRegex) spell out System.Text.RegularExpressions.Regex and RegexOptions in full. The file already has a using for System.Text.RegularExpressions, so the short names resolve to the same types. I'll shorten them and keep the patterns and the Compiled option exactly as they are, so matching behaviour doesn't change. The System.Linq using looks unused here. It also looks unused in the IM rich-text exclusion policy, so I'll drop it in both. If the build fails, that would point to an extension method I missed, and I'll check that first.

The same cleanup applies elsewhere. In ClipImageCapturePolicy, System.Buffer.BlockCopy becomes Buffer.BlockCopy; that file probably already imports System, but it still needs a look. The foreground-passthrough and no-focus keyboard target policies take IntPtr next to nint. nint is an alias for IntPtr, so switching foregroundHwnd and the getWindow delegate to nint changes neither the types nor the call sites. I'm not introducing any new helpers or restructuring code, because the point is purely stylistic. The existing policy tests should pass unchanged: the markdown conversions for code, bold, links and horizontal rules, and the BMP alpha flattening.